When build validation fails, the validation file only says "Build validation failed. " with no reason, even though the failing check logged one. The reason should appear in the file so that a failed build can be diagnosed from the file alone.

In BuildValidator.Validate, each check (checkEditor, checkAssembly, checkBuildData) writes to the same `error` out parameter. Every call replaces the previous value, so a later check that passes probably resets it to null and wipes out the message from the check that failed. The caller then writes only the prefix to the file. Switching to `&&` would keep the first message, but it would stop the remaining checks from running. The doc comment says `&=` is used so that every check runs and logs its failures, and I want to keep that.

So checkAssembly and checkBuildData each get their own out local, and afterwards `error` takes the first non-null value in check order. If several checks fail, the first one's message is returned and the others still log. I'll add that to the doc comment. The test should expect the prefix followed by the failing check's message. It should still assert that quit was called and that every logged error is that same message.